The device-configuration code repeats the same AT command strings as literals in many places, such as the mode, NTRIP, error-clear and ring-count commands and their save and restart variants. The reading side and the writing side each keep their own copies. If a command prefix or terminator changes, every copy has to be found and edited by hand, and a missed one silently breaks reading or writing a setting. Please make each command text defined once and shared by reader and writer. Also tidy the misleading names nearby. The bytes sent to the device must not change.

Right now `WriteCfgMode` builds every setting with the literal "at^sccfg" passed to `SetString`, `SetNum` or `SetStringNoQuotes`. It compares `cfg.m_Mode` against the literal "TCPCLIENT" and formats the ring count with "ats0={0}\r". It ends with either "at^sccfg=\"srestart\"\r" or "at^sccfg=\"save\"\r\r". `WriteCfgNTRIP` does the same with "at^scntrip", and `ClearErrors` sends "at^scerrclear\r". The reader has its own copies: "at^sccfg?\r", "^SCCFG:", "ats0?\r" and the "\r\nOK\r\n" terminator. `WriteCfgRs232` already goes through `CfgRs232.m_WriteRowString`, so the codebase has a pattern for this. The other writers just never adopted it.

My plan is to route everything through static strings on the config classes, matching the RS-232 style. For writes I use `CfgMode.m_WriteRowString`, `m_ParamModeTcpclient`, `m_WriteRingCountString`, `m_SaveRestartString` and `m_SaveString`. The NTRIP equivalents go on `CfgNTRIP`, and `CfgError.m_ClearString` covers the error clear. The reader uses `m_ReadString`, `m_ReadRowString`, `m_ReadRingCountString` and `Device.m_Ok`. Keeping the command text next to the type it configures puts the read and write forms of one command side by side. I prefer that to one global table of AT strings, which would drift away from the classes that own the fields.

The detail I must get exactly right is the save path. The old non-restart branch sends a double carriage return, while restart sends a single one. I write it as `restart ? m_SaveRestartString : m_SaveString + "\r"`. Because `+` binds tighter than the conditional operator, the extra "\r" attaches only to the save branch, which matches the old behaviour. This only holds if `m_SaveString` itself ends in exactly one "\r". The same exact-value check is needed for every constant. `m_WriteRingCountString` must keep the `{0}` placeholder and the trailing "\r". `m_ParamModeTcpclient` must equal the mode string the device reports, because `ParseMode` feeds the same comparison. I still need to look at each definition to confirm the values.

In `WriteCfgRs232` there is a needless local, `onCommClose2`. It starts as null and is copied into the out parameter at the end, and the only place it is assigned is behind an `== null` guard, which is probably always true there. I assign `onCommClose = null` at the top and set the lambda directly in the baud-rate branch. This also satisfies the definite-assignment rule for the out parameter on any early return between those points. The lambda is unchanged: it updates `m_SerialPref.m_BaudRate` and calls `SaveSettings` once the caller closes the port.

Two renames belong to the same cleanup. `logError` takes a parameter called `languageCode`, but it is a lookup key for `National.GetText`, so `textKey` describes it better. On the message control, `richTextBoxMessage` is a plain `TextBox`, so I rename it and its double-click handler to `textBoxMessage`. The handler method in the control's code has to be renamed too, or the designer wiring will not compile.

A test should capture the exact command strings sent to a mock device for `WriteCfgMode` in both TCPCLIENT and other modes, and with and without a ring count. It should cover encryption off with no key, on with a key, and both values of `restart`, and it should cover `WriteCfgNTRIP` and `ClearErrors`. Each capture should compare byte for byte against the current output. For `WriteCfgRs232`, it should check that `onCommClose` comes back null when there is no baud change, and that running it when there is one updates the stored baud rate. For reading, it should parse a canned "^SCCFG:" response and check the payload is cut at the OK terminator.